The task and task-manager classes expose internals that outside code should not touch. Callers can reassign a task's type after construction, start a task a second time by hand, register tasks with the manager directly, or grab the runner MonoBehaviour. The public surface should be narrowed so that only construction and the intended controls stay usable from outside the assembly.

Right now `Task.TaskType` is a public mutable field. `Task.Start()` is public even though the constructor already calls it when `autoStart` is true. `TaskManager.Add` and `TaskManager.Runner` are public as well. So any caller can change a task's type partway through its life, which changes whether the manager's local-stop loop stops it. A caller can also call `Start` again, which sets `Running` and adds the task to the manager a second time.

I'll make the type field `internal readonly`, renamed to `TaskType_` to match the trailing-underscore style of the other fields, and set it only in the constructor. `Start` becomes private. `Add` and `Runner` become internal, because `Task` and the manager still need them inside the assembly. The manager's loop that stops local tasks has to read the renamed field.

One consequence is that a task built with `autoStart: false` can no longer be started from outside, so any call site that depends on that needs a look. Other references to `TaskType`, `Start`, `Add` or `Runner` across the project also need checking. A test should confirm that a local task is still stopped by that loop and a global one is not.